The header-building methods in our printing and export code have misspelled parameter and local names, such as `documentHader`, and one method is called `AddSepcialHeader`. These typos make the code harder to read and search. Correct the spellings consistently across the project without changing any output.

In this file, `AddCorrectionHeaderTable` takes a parameter named `documentHader`. Its only use is in the non-duplicate branch, where the title paragraph is formatted with the upper-cased header and `CurrentDocument.DocumentNumber`. The cause is just a typo. Renaming the parameter to `documentHeader` changes nothing at runtime. C# callers that pass arguments by position are unaffected. Any caller that uses the named-argument form `documentHader:` would break, so I still need to search for that. The same typo appears in sibling classes: `AddHeaderTable` in two places, another `AddCorrectionHeaderTable`, and the special-header method. I will fix them all in the same pass so the names agree.

Renaming the method `AddSepcialHeader` to `AddSpecialHeader` is different, because its call sites in `CreateDocumentContent` must change with it. I also need to check whether anything outside these files calls it or overrides it. While I'm there, I'll fix the nearby misspelled locals (`headerParagrpah`, `paraphape`, `reminingWidth`). A test only needs to confirm that everything builds and that the rendered headers are unchanged, including the duplicate branch.